The interaction-type enum has been redefined with a new set of members, and the hand-written serializer no longer matches it. Its read and write switches still refer to the old member names, which no longer exist, so the model does not build. The serializer needs to use the current EInteractionType members while keeping the wire encoding at the integers 0 through 6, so messages carrying an interaction type still encode and decode. Clients and servers that agree on those numbers must keep working, and every current member must be writable without throwing.

The serializer maps EInteractionType to and from the wire by explicit switches, not by casting. On read, the integer 0 through 6 selects one of seven members, from EIT_DRIVE_AWAY up to EIT_BUTT. On write, the reverse switch emits the matching integer. Those EIT_* names no longer exist on the enum. The new members are E_INTERACTION_TYPE_FRIEND, HATRED, TRESUARY_ROB, TRESUARY_HELP, PVP, JIEBIAO and GROUP_INS, so both switches reference undefined symbols. The same thing is happening across the other enum serializers: EClientOpt and EClientOptFlag got new member names, and the write calls there now use ProtoBuf.WireType.Variant. This file has to follow the same enum update.

I am keeping the switches and only replacing the member names. I could cast the enum to int, but the comment in the write method says an enum member without a case makes Write throw. That strictness is deliberate, and the explicit mapping keeps the wire numbers independent of the C# underlying values. So each new member takes its position in declaration order: FRIEND is 0, HATRED is 1, and so on through GROUP_INS at 6. The numbers emitted and accepted stay exactly 0 through 6, in both directions. I keep the odd spelling TRESUARY because that is the enum's name, and the code has to match it. JIEBIAO and GROUP_INS are also used as spelled.

The read and write switches must change together, or a round trip will land on the wrong member. The default branch on read is unchanged, so any value outside 0 through 6 still goes to whatever that branch does today. I should confirm that the new enum has exactly these seven members. If it has more, those will make Write throw until they get cases. It is also worth checking whether the numeric order of the new proto definition really puts FRIEND at 0 and GROUP_INS at 6. A mismatch there would silently swap meanings with peers that encode from the proto itself. Any other file that references the old EIT_* names probably needs the same update.

A test should round-trip each of the seven members and check that it writes the expected integer and reads back to the same member. It should also check that reading an integer like 7 does not produce a valid member, and that writing an undefined cast value throws.